When a start-time offset (発声開始時間) is set, the exported AVI does not match the preview. Frames are shifted by the offset, and export stops early because the end time is compared after the offset is applied. Each frame i should show exactly what the preview shows at i/24 s, and the end time should be in preview time.

In the export loop, the frame time is computed as i / FPS + dTime, compared against _option.EndTime, and then passed to GetImage as tm + dTime. So dTime is added twice before GetImage is called. If GetImage applies the offset itself, as the preview path relies on, the exported frames are shifted even further. The end check also uses the shifted time, so with a positive offset the loop breaks before the preview's end time. With dTime at 0 nothing looks wrong, which probably hid the bug. The fix is to use plain i / FPS for both the end check and the GetImage call. I won't strip the offset from GetImage, because the preview depends on it.

A test should set SetDTime(0.5) and EndTime 1.0. It should check that 25 frames (0/24 through 24/24) are written. It should also compare the eye and mouth pixels of every frame against view.GetImage(i / 24.0), and confirm that the open mouth appears in at least one frame.